A manifest whose executable path is written as "./DeadAir.exe" or with doubled slashes is not matched to its file entry. Installation verification then misses the executable during integrity checks. Paths that differ only in empty or "." segments should count as the same file.

Today CollisionKey only swaps backslashes for slashes, trims leading and trailing slashes, and then applies FormC normalization and upper-casing. So "Data//./A.pak" keeps its inner "//" and "./" and gets a different key from "Data/A.pak". InstallationVerifier does worse: it compares file.Path to manifest.Executable with a plain case-insensitive string compare. That means "./DeadAir.exe" never matches "DeadAir.exe", and under VerifyDepth.Integrity the executable can be left out of the covered set unless its Type is "executable" or "binary".

I'll rebuild the key from segments instead. I split on '/', drop empty and "." entries, and join again before normalizing and upper-casing. Trimming is then no longer needed. I'll leave ".." alone, because Resolve presumably handles or rejects it. The verifier should then compare CollisionKeys, so there is one rule for path equality.

Tests should pin down two things. "Data//./A.pak" must key the same as "Data/A.pak". A Sample manifest with Executable "./DeadAir.exe" must still validate with no errors. Whether the validator itself relies on CollisionKey for that still needs a look.